The touch-handling code in GUIResultOKButton, and in several other GUI scripts, is hard to read. It compares booleans against throwaway locals such as `yes` that are always true, and it writes float literals as casts like `(float)0.01`. Behaviour is fine. The code should say what it means directly so later readers don't wonder what `yes` is for. The cleanup should match the other button scripts.

In GUIResultOKButton.Update, a local `bool yes = true` exists only so the code can test `guiTexture.HitTest(curTouch.position) == yes`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. The press-feedback scaling (0.01 while pressed, 0 otherwise, and back to 0 on release) assigns double and int literals cast to float. Writing them as `0.01f` and `0f` gives the same float values. I'm not introducing a helper for the repeated scale assignment. That would change structure, and this pass is purely about clarity.

The same `== true-local` pattern appears in GUIResetButton, GUI_SkillTreeBtn, GUI_Button (including `checkTap==tapped`) and KendoSign. I'll clean those up together. KendoSign's `active != flag` becomes `!active`, which is equivalent. No behaviour should change, so the `Control.pause` check, the single-touch condition, the OnTouch call and the `touchHit` reset all stay as they are. The thing worth testing is that the button still scales to 0.01 under a hitting single touch, to 0 otherwise, and still fires OnTouch on release.